Exporting monitor point data runs on a background worker, but the export can try to open a window from that worker thread. That cannot work off the UI thread. The export should finish without any UI, and the user should still get confirmation once it completes.

Today the DoWork handler unpacks the export path, point list, variables, requested time and peak flag. It then calls CFDExport.ExportMonitorPointData on the worker thread, and its return value becomes e.Result. The export probably shows its own confirmation window. A window cannot be created on that thread, so the call is unsafe where it stands. I could marshal the dialog back to the dispatcher inside the export, but that ties the export routine to the UI. The cleaner route is to pass true as a trailing argument so the export runs silently. ExportWorker_RunWorkerCompleted already runs on the UI thread, so the confirmation belongs there.

The monitor line export has the same problem and gets the same trailing true. I still need to check that the completed handler really shows the message and reads e.Result correctly, including when the export fails. A test should confirm that the silent export opens no window and still returns its result.